The cable-list and cable-sizing tests each carry private copies of steps the other test classes also carry: opening a new project with framework FW1 selected, copying the grid layouts into the user's grid folder, clicking a grid row, typing into cells, pressing keys in the grid, and flattening query rows for comparison. The copies have drifted; for example, the layouts are found next to the application assembly in one class and in the test base directory in another. I want these tests to use one shared version of each step, with the same assertions and outcomes, so a fix made once applies everywhere.

Today `OpenCables` builds its fixture by hand. It calls `NewProject` and `AddFramework("FW1")`, inserts the cables, and then runs `SelectFramework`. It then copies every `CEnterprise_Grid_*.*` file from the folder of the `ProjectCable` assembly into `User_MYDOCUMENT_XMLGRID_FOLDER`, using `System.IO` directly. The class also has three private helpers. `Type` opens a cell editor, sets `EditingControl.Text`, marks the cell dirty and pumps. `Pick` sets the row and invokes `C1TrueDBGrid1_MouseClick` through reflection. `Key` invokes `C1TrueDBGrid1_KeyDown` with a `KeyEventArgs`. `ConnectionRouteTests` and `SystemCatalogTests` each have their own versions of the same ideas, under different names and with small differences. That duplication is what I want to remove.

I am moving the shared pieces into `TestSupport`. `OpenProject` creates the project, adds FW1, selects it by default and clears `Messages`. `CopyGridLayouts` copies from `AppDomain.CurrentDomain.BaseDirectory`. `ClickRow` moves the grid and then runs the form's `<grid>_MouseClick`. `TypeCells` takes field/value pairs. `Click` gains an optional `EventArgs`, so a key press is just `Click(pc, "C1TrueDBGrid1_KeyDown", New KeyEventArgs(Keys.F7))`. That makes a separate key helper unnecessary, and the reflection code stays in one place. I prefer this over keeping `Pick` and `Key` as thin local wrappers, because local wrappers are exactly how the copies drifted.

Several behaviours shift slightly, and I need to check each one. First, the cables are now inserted after FW1 is selected rather than before. The cable form only opens later through `ProjectCableButton_Click`, so its grid should still load them, but I will confirm the rows appear. Second, `OpenProject` clears `Messages`, so anything raised while the framework was selected is dropped. That is probably harmless, since the cable assertions on `Messages` come from later edits. Third, the layouts now come from the test base directory instead of the `ProjectCable` assembly's folder. These are probably the same folder in a test run, but that needs a look. Fourth, the old `Type` wrote through `EditingControl` and pumped for 50 ms, while `TypeCells` is the shared routine. I need to be sure the cable grid still validates `CABLE_CODE` when the test moves to `CABLE_NOTE`, because the "New Cable code not correct" assertion depends on it.

`Cables` currently concatenates the columns in SQL, with `IFNULL` on `CABLE_NOISE_LEVEL`. I will switch it to the shared `Rows`, which joins each row's `ItemArray` with "|". A null noise level then becomes DBNull, whose string form is empty. That keeps the expected trailing-empty form such as "MCC1-W3001|C3G25|A|MCC1|". The integer noise level should still print as "3", but I will watch that the column's type does not change its formatting.

Once the helpers move out, `Imports System.IO` and `Imports C1.Win.C1TrueDBGrid` are no longer needed in this file. The call sites change mechanically. Consecutive `Type` calls collapse into one `TypeCells` call, and `Pick(pc, n)` becomes `ClickRow(pc, g, n)`. The sizing tests pass `pc.C1TrueDBGrid1`, because they have no local `g`. `ClickRow` builds the handler name from `grid.Name`, so the grid's name must be `C1TrueDBGrid1` for it to find `C1TrueDBGrid1_MouseClick`.

The existing assertions are the pins, and they stay unchanged. F7 copies MCC1-W3001 to MCC1-W3002 with revision, board and noise level intact. F8 with a Yes answer deletes the cable and its interconnections, leaving two rows and zero interconnections. A bad code is rejected for a wired cable and accepted for an unwired one. If all of these pass with the shared helpers, including the exact joined strings from `Cables`, the refactor has preserved behaviour.